When this dialog component sits on a form or container with a different font, its description label, variable-name label and value editor pick up that font instead of their own. Their text then changes size or face with the host. They should keep a fixed, predictable default font wherever the component is placed.

Right now InitializeComponent creates L_Description and L_VarName with no font of their own. Editor is docked into VarPanel the same way, also without a font. So all three take the ambient font from whatever parent they end up under, which in the end is the host form. Per the comment I'm adding, the component shows its font through these parts. That means whatever the component reports or passes on is really just the host's font. Explicitly assigning DefaultFont to both labels and to Editor breaks that inheritance at the source. I do it in the labels' object initializers and in a plain assignment for Editor, before anything is parented, so there is no window in which they render with the host's font. The alternative of overriding the component's own Font would still leave the children inheriting ambiently.

The designer-built sibling needs the same treatment. Its L_VarName already has an explicit font, but L_Description doesn't. The other grid control should also get an explicit font. A test should put the component on a form with a clearly different font and check that both labels and the editor still report DefaultFont. If the component forwards font changes to its parts, which is probably the case, the test should also check that such a change still reaches them.